The server search never finds any server, even when one is running and answers the request. Replies on ports 6005 and 6006 are ignored, so the list stays empty. Search should recognise a valid reply from a server. I also want a setting, ZalvaRelRicercaIP, that sends the search to one chosen address instead of broadcasting. That lets us try the search against this machine or a single known host. Leaving it empty should keep the normal broadcast behaviour.

Right now `ServerSearchV2` sends the nine-byte request to `IPAddress.Broadcast` on port 6005. It then scans the received buffers `socketbuffer6005` and `socketbuffer6006`. At each offset it copies four bytes into `tmphead`, decodes them as ASCII, and compares the upper-cased result to "ZALVAREL". That marker is eight characters long, so a four-character string can never equal it. No reply is ever accepted, and that is the whole bug. The fix is to make `tmphead` hold eight bytes and copy eight bytes per offset in both loops. The `Array.Clear` already uses `tmphead.Length`, so it follows the new size.

There is an edge case I need to check. The loops still run `i` up to `nTotal - 1`, and an eight-byte copy near the end reads further than a four-byte one did. If the socket buffers are sized exactly to the received data, `Array.Copy` probably throws near the tail. I should look at how the buffers are allocated and, if needed, stop the scan eight bytes before the end.

For targeting, I read `Dalvidor.DB.Imposta.Item("ZalvaRelRicercaIP")`. An empty or null value keeps `IPAddress.Broadcast`; otherwise I parse it into the endpoint. I keep the existing broadcast socket option, since it doesn't get in the way of a unicast send. `IPAddress.Parse` throws on a malformed value, and it is unclear whether the surrounding code catches that, so that path needs a look.

Tests should pin down four things:
- A buffer containing "ZALVAREL" at offset zero is matched.
- A buffer containing "ZALVAREL" at a later offset is matched.
- A lower-case marker still matches, because of `ToUpper`.
- An empty setting still produces a broadcast endpoint on 6005, while a set address produces that address.